Several SDDC Manager cmdlets, including the one that retrieves paginated datastore criteria for a workload domain, take their "Invoke" verb from the common verb group. PowerShell puts "Invoke" in the lifecycle group. These declarations should use the correct standard verb group. Cmdlet names must not change.

Today `InvokeVcfGetDatastoresCriteria` is declared with `VerbsCommon.Invoke`, and so are many sibling cmdlets such as `InvokeVcfGetTask`, `InvokeVcfCancelTask` and the NSX cluster queries. In PowerShell's standard verb classes, Invoke belongs to `VerbsLifecycle`, so taking it from `VerbsCommon` is probably wrong. Depending on how it resolves, it may not build against the standard automation assembly, or it may point at a local definition that only looks correct. I am switching the reference to `VerbsLifecycle.Invoke`. I am not hard-coding the string "Invoke", so that this declaration keeps using the standard verb constant, as the sibling cmdlets do.

The verb text stays "Invoke", so the command name Invoke-VcfGetDatastoresCriteria stays the same, and scripts that call it keep working. The other settings on the attribute I'm touching stay as they are, SupportsShouldProcess and ConfirmImpact.High, and so does the separate OutputType attribute of `PageOfDatastoreCriterion`.

The same edit has to be made on every cmdlet that still uses `VerbsCommon.Invoke`. I still need to search the project for any that remain. A test should check three things. Each of these commands resolves with the verb Invoke. The noun is unchanged. Importing the module raises no unapproved-verb warning.